The test fixture starts the game fresh at round 1, day 1, so nothing covers a game already running for a while: a finished previous round with claimable rewards, a weekly leaderboard past week 1, or admin work partway through a round. The fixture should put the game in round 3 on day 8, and every test expectation should match that state.

The social tests assume a first-round world. The leaderboard header reads "Round 1", the weekly view reads "Week 1" with Player One at 70, and the CGold reward claim is sent with PreviousRoundNumber 0. That means the claim path is only ever checked with an empty previous round, which is the least interesting case. Once the fixture puts the game in round 3 on day 8, the header becomes "Round 3". Day 8 falls in week 2, so the weekly board shows "Week 2" and Player One's weekly value becomes 60. The claim should carry PreviousRoundNumber 2.

Some expectations stay the same. The overall order (Player One, then The Owner), the top value 270, the CrimerReward of 200 and the single Merkle proof hash are unchanged. The proof probably does not depend on the round number, but I should confirm that rather than assume it. Many other tests also hardcode round 1 or day 1. The dashboard unstake, admin day stepping and round start, the day counter in the chrome test, season-keyed subgraph queries and leaderboard API paths all need round 3 and day 8 instead. The nav modal's season reward entry now becomes enabled. The tests should pin the visible round and week labels, the weekly value, and the previous round number sent in the claim.